The property browser code is hard to read and review because it is full of noise: key presses are compared against raw character codes, the project-type check compares against an unexplained number, switch cases wrap literals in needless casts, and the active document is cast to a type it already has, with declarations split from their first assignment. I want this cleaned up across the add-in so that intent is readable at a glance, with no change in behaviour for users.

In this file, OnValueKeyPress compares e.KeyChar with (char)13 and (char)27 so that Enter clicks RefreshButton and Esc calls ClearPropertyGrid. The edit-check code casts ProjectType to int and compares it with 36357, and only a comment explains what that means. The switches on RefreshButton.Visible and Enabled use case (bool)false, and the selection switch uses case (bool)true. The SelectSet is read through ((Document)inventorApp.ActiveDocument). None of these casts changes what the code does. They only hide the intent.

I'll write the keys as (char)Keys.Enter and (char)Keys.Escape. Those enum members carry the same values 13 and 27, so the key handling stays as it is. I'll replace the magic number with DesignProjectTypeEnum.kVaultMode and drop the int cast. That assumes 36357 is that member's value, which is worth confirming against the interop enum before I rely on it. I'll drop the bool casts from the case labels and read SelectSet straight from inventorApp.ActiveDocument, since ActiveDocument is probably already typed as Document. I'm leaving the odd switch-on-bool shape alone, because turning it into if/else would be a real restructure, and this pass should stay mechanical. The int-cast comparison of ActiveDocumentType inside the selection switch also stays for now.

The same cleanup belongs in the sibling forms. Those forms have the same redundant Document and DocumentTypeEnum casts on ActiveDocument and ActiveEditDocument, a (bool) cast on enumerator.MoveNext(), and declarations split from their first assignment. Behaviour has to stay identical, so a test should check three things: Enter still triggers the refresh, Esc still clears the grid, and a project that is not in vault mode still shows the "Not Located:" message and refuses the edit, while a vault-mode project goes on to check out.